Timed events misbehave when they are attached after the scheduler has been running. A repeating event with no delay counts its interval from time zero, so it fires at once instead of one interval later. A one-shot with a delay waits for the next regular timer period, so it can fire well after its delay. `Ticks` also only changes on each timer tick, so anything reading it between ticks gets an old value. Events should count from the moment they are attached, delayed one-shots should fire close to their due time, and `Ticks` should report the current time.

When an event is attached through the Parent setter, `mLastTick` is set to 0 unless there is a Delay. Expiry is measured from `mLastTick` plus `Interval`, so for an event attached at, say, Ticks 5000 with Interval 100, that point is long past and the event is expired straight away. I want the no-delay case to start from `mParent.Ticks`. The delayed case already pushes the reference to `Ticks + Delay`, so only the default needs to change. I'll also fix the comment above it, which describes the old zero default.

That fix depends on `Ticks` being current, but today it returns `mTicks`, and `mTicks` only moves when the timer fires. I'll make `Ticks` add `Environment.TickCount - mLastTick` to `mTicks`, and update the field comment to say `mTicks` is the total up to the last tick. The subtraction is in int, which should be fine across TickCount wraparound. Reading `Ticks` inside the tick handler still needs a look: it should give the same value `mTicks` gives once `mLastTick` is updated.

For one-shots (Interval <= 0), I'll give events a way to report how much time is left before they expire. In the loop that already shrinks the period for AutoAjdust, a pending one-shot with less time left than the current interval will pull the next tick forward to its due time. Time left can be zero or negative if the event is already due, and I still need to check what a non-positive period does to the timer. Tests should pin down three things. An event attached late is not expired until its interval has passed. A delayed one-shot expires at `mLastTick + Interval`, as in the 1200/1199 example. `Ticks` moves forward between timer ticks.